In the UI fade helpers, local variables have misleading names. A UILabel is held in a variable called color_texture, and similar scripts use names like color, a, temp1 or gunpre. This makes the code hard to read. Rename them so each name says what it holds, and keep behaviour exactly the same.

In MyPlayMoveFont, both AlphaChange and _ColorAlpha fetch the UILabel on the game object into a local called color_texture. They copy its color, set the alpha (to the passed value, or to 0), and write the color back. The name suggests a texture or a color, but the value is a label. That is misleading next to the sibling scripts, where the same pattern holds a UISprite or a UITexture material under the same name. I am renaming the local to label. I keep _color and the read-modify-write structure, since a Color is a struct and has to be copied, changed and reassigned. Pulling the repeated code into a shared helper is tempting, but that would go beyond a naming cleanup.

The same renaming happens across the sibling fade scripts, which get sprite and material, and in GameManager's prop setup, which gets names like tankProp and engineProp. The other call sites probably also need a quick look for the same pattern. No behaviour changes, so there is no new test to add. A check that the label's alpha still ends at 0, or at the given value, is enough.